Comments across the add-in's code still carry issue-tracker references such as "RCON-1466", "RCON-2389", "TFS 15409" or "Bug 53791". These IDs point to a tracker most readers cannot reach, so they add noise and date the comments. Remove the ticket references and keep the explanation each comment gives. Program behaviour must stay exactly the same.

In this file the comments around content-control handling carry RCON ticket numbers. One sits by the blank-titled ParentContentControl deletion. Another is a line that lists only ticket IDs and sits above the CopyParagraphFormatting check. Two more are by the bulleted-list RemoveNumbers call and by the note before ResetContentControlsLockForDeletion. Where a comment also explains something, I strip only the ticket prefix and keep the explanation, for example "Items are in numbered list when copied over from source" and "Once we import the data, we should not be derived back to MDD content control". The "Fix for RCON-1449, updated for…" line says nothing beyond ticket IDs, so I delete it whole rather than leave an empty stub. The longer explanatory comment below it already describes the style restore.

The same cleanup covers other files: SOL, TFS, Bug, IDEX and SAA prefixes. Comments that are only a ticket label, like "TFS 15671: Image Issue." and "TFS Defect: 12888", go entirely. I am not touching the dated note citing "Bug #221961"; that still needs a look. All edits are to comments only, so no test changes are expected. A build and a grep for leftover ticket prefixes will check the cleanup.